Several test classes each carry their own copy of the same helpers: the default-form accessor, random digits, opening a screen from the main menu, reading a grid column, clicking a grid cell, and answering message boxes. The copies have already drifted. Some click helpers make the cell current and some do not, and one opener never logs in. The notes tests should use one common set of these helpers so every class behaves the same. Closing a particular modal screen during a test should still be possible, and the tests' outcomes must not change.

Today NotasTests defines its own private Forms property, Digitos, AbrirPeloMenu, Coluna, Clicar and a nested Respostas class. FechamentosTests and ProdutosTests hold near-copies, and the copies differ. The Notas Clicar sets grade.CurrentCell before invoking OnCellClick or OnCellDoubleClick, and the Fechamentos one does not. The ProdutosTests opener sets usuarioLogadoID itself and calls its accessor Telas. Helpers that behave slightly differently in each class are the real problem, because a test can pass in one class for reasons that don't hold in another.

The TestDb module is becoming the common home for these helpers. It now has Digitos, Forms, Menu, AbrirPeloMenu, Coluna, Evento and Clicar, and its summary says Clicar makes the cell current, so I expect it to match the Notas behaviour. In NotasTests I delete the private copies and let the calls resolve to the module. Invocar and LinhaDaNota stay local, though the shared Evento does what Invocar does, and Invocar still uses BindingFlags, so the Reflection import stays in this file.

AbrirPeloMenu changes shape. The old version took a tela function only so it could call tela().Dispose(). Reading the default instance creates one if none exists, and disposing it makes the menu item build a fresh one. The shared version takes only the type parameter and clears the matching MyForms property through reflection, so callers become AbrirPeloMenu(Of frmConsultaNotas), AbrirPeloMenu(Of frmCFOPs) and AbrirPeloMenu(Of frmControleBonificacoes). That is less noise, and it avoids building a form just to throw it away. One edge case: if a form type has no MyForms property, the shared helper simply skips the reset, which looks acceptable. Menu() also logs in as user 1 and shows the window inside Mensagens. The constructor here still sets usuarioLogadoID = 1, which does no harm.

The nested Respostas class takes an optional form type and closes any visible instance of it on each timer tick. I drop it in favour of the shared Respostas, which ProdutosTests already uses and FechamentosTests moves to, and which probably lives in another test file; I should check what its Textos collects. Instead of a type argument, the attachment test registers respostas.Quando(Of frmAnexosNotas)(Sub(f) f.Close()). That keeps the test's intent, closing the attachments screen once it appears modally, while letting a test do more than close if it ever needs to. Keeping a type-only constructor alongside it would just bring back two ways to do the same thing. The other usings that take no argument need no change.

I still need to confirm that the shared Respostas answers OK, Yes or Sim as the local one did, and that it keeps Textos as a list of strings. The anexo test asserts Assert.Empty(respostas.Textos), and the CFOP and bonificações tests rely on confirmations being accepted. FechamentosTests moves from Confirmacoes to Respostas for the same reason, and ProdutosTests stops defining Telas and Disparar, which Evento replaces.

No new test is needed, because the existing Notas tests are the check. ConsultarNotas must still land on a fresh frmConsultaNotas tab, the anexo click must open and close frmAnexosNotas with no message box, the CFOP flow must save both the new code and the change, and the double click on the bonificações grid must behave as before. If any of these starts failing, the first suspect is the current cell set by the shared Clicar or the form reset done by the shared AbrirPeloMenu.